When a loading correction adds a quantity to a batch in a work order, every sub-lot of that batch gets the added amount. Lots from other sources are inflated too. Only the single loading ('上料') sub-lot should change, so that other lots' quantities stay accurate.

The guard first counts rows in pack_material_lot with the given workorder and orig_batch_nbr and source = '上料'. It only continues when exactly one such row exists. The UPDATE that follows filters only on workorder and orig_batch_nbr, though. So it adds @Number to lot_qty_remaining and lot_qty on every sub-lot of that batch, whatever its source. The existing comment even says so. The check and the write disagree about which row they mean, and lots from other sources end up with quantities they never received.

The simplest fix is to put the same source = '上料' condition into the UPDATE's WHERE clause. Then it touches exactly the row the count confirmed. Looking the row up by id first would be an alternative, but it adds a query for no gain. The comment needs rewording to match.

The same query pattern appears in a sibling repository method, and that one needs the same filter. Other copies probably need a look too.

A test should seed one loading lot and one lot of another source for the same batch and work order. After the call, only the loading lot's lot_qty and lot_qty_remaining should have grown by Number.